When one of our pop-up windows opens, it is placed next to the mouse pointer. This only works on the primary monitor. On a secondary monitor, or when the taskbar sits on the top or left edge, the window can land in the wrong place or be pulled back onto the primary screen. Dragging a maximized window to restore it has a similar problem: it jumps to the wrong spot unless it was maximized on the primary monitor. Windows should stay on the monitor under the pointer and inside that monitor's work area, on any multi-monitor layout.

Today `Self_Loaded` takes the pointer position, converts it to device-independent units with the window's `TransformFromDevice`, and centres the window vertically on the pointer with its left edge at the pointer. It then clamps the window against `SystemParameters.WorkArea.Height` and `.Width`, with a floor of 0 on both axes. That property describes the primary monitor's work area, and the code uses only its size, never its origin. Two things go wrong as a result. On a monitor to the left of or above the primary, the coordinates are negative and the window is forced to 0, which puts it on the primary screen. On a monitor to the right, the "past the right edge" test compares against the primary's width, so the window flips or clamps wrongly. A taskbar on the top or left edge also moves the work-area origin, and that offset is ignored.

The drag-from-maximized path in the mouse-move handler has its own version of this. It computes `left` and `top` from `currentPoint`, which is in window-client coordinates. It then clamps those values at 0 and uses them as screen positions. That only agrees with the screen when the maximized window starts at the origin of the primary monitor.

What I want is the work area of the monitor the pointer is on, expressed in the same units as `Top` and `Left`. WPF does not expose per-monitor work areas, so I'll use `System.Windows.Forms.Screen.FromPoint(Control.MousePosition).WorkingArea`. That gives a rectangle in device pixels, and I'll pass both corners through the same `TransformFromDevice` matrix to get a DIP `Rect`. Both callers need this, so it belongs in one small static helper. The clamps then compare against `Bottom`, `Right`, `Top` and `Left` of that rectangle instead of the primary's size and 0. In the drag path I'll convert `currentPoint` to screen coordinates with `PointToScreen`, then to DIPs, before subtracting the scaled `RestoreBounds` offsets.

This relies on WinForms being referenced by the project, which I still need to check. Using the window's own transform for another monitor's pixels is only approximate when the monitors have different DPI, but it is far better than the current behaviour. The order of the clamps stays the same. The bottom pull-up comes before the top clamp, so an oversized window keeps its top edge visible. The right-edge flip comes before the left clamp, so a window flipped past the left edge lands on `workArea.Left`.

Tests should cover these cases:
- a secondary monitor to the left, which has negative X
- a monitor above the primary
- a secondary monitor to the right, where the flip must trigger at that monitor's right edge
- a taskbar on the top or left edge, where `Top` must not end up under it
- a window taller than the work area
- restoring a maximized window by dragging on a non-primary monitor, where the window must stay under the pointer at the same proportional grab point